The income-tax shell breaks when the current client is reset to none: its status check assumes a client exists and throws. Its client folders, including the empty Temp folder, are also not guaranteed to exist before the form uses them. With no client, the shell should leave the menus alone, and the folders should be ready during startup.

SetMenuOnStatus currently reads this.mServices.ITax.CurrentClient.Status without checking anything. It decides that the client is a company taxpayer when its Status occurs in "LTO". It then sets mniAnxMoCoDstrbtdProf.Enabled and mniAnxTdsSal.Enabled to opposite values. When the current client is reset to none, this handler probably still runs and throws on the null client. I add an early return when CurrentClient is null, so the menus stay as SetClientMenus left them. I do not invent a default status, because that would turn one of the two annexure items on with no client at all. A null Status on a real client still throws, and I'm leaving that alone.

In PostInit I call UtilsApp.CreatePathsClient first, so the client's folders, including an empty Temp, exist before anything writes to them. I still need to confirm it is safe to call when the folders already exist. Tests should reset the current client to null and check that nothing throws and the menu states are unchanged. They should also check that an L, T or O client and an I client still flip the two items.